The handler behind the "Write raw dump to the device" menu item is named as if it reads from the device. This misleads anyone maintaining the raw-dump menu. Rename it so it matches what the item does, without changing behaviour. It is part of a wider pass fixing misleading names across the view models.

In this view model's raw-dump menu, "read-raw-dump" goes to OnReadRawDumpFromDevice, and "write-raw-dump" goes to OnWriteRawDumpFromDevice. The second name is probably a copy-paste leftover from the read handler. Someone skimming the menu wiring or the private methods could easily think both entries read from the device. The fix is a straight rename to OnWriteRawDumpToDevice. The method is private, so the only reference to update is the AddSelectable registration in the menu builder. I keep the method body, the menu key, the caption text, the icon and the CheckConnectionState(false, false, false) guard unchanged. That way this is purely a naming correction.

The same pass covers other misnamed things in sibling view models: RefreshSiteInfoViewModelsAsync, SelectDeviceSessionInfo, SiteNameValidator, and the ProductOptions provider in the raw-dump selection dialog. SelectDeviceSessionInfo is a public property, so its callers still need a look. No test is needed beyond a build confirming every reference resolves.